Job 13, the achievements scenario, has no test in the skill job suite. Nothing confirms that a run of it behaves as a player would see it. On the character screen, the achievement tab should list both achievements of a class, with a draw button only on the achieved one. Drawing it should send the award request, and once the server accepts, the button should go away. The title tab should list both titles, and wearing the second one should send the change and, once accepted, show on the name board. A test should guard this flow against regressions.

SkillJobTests already drives scripted jobs through JobRun.Start. It checks the recorded screens, the exceptions, and the messages the client sent, using Received; the ShenTong upgrade test is one example. Job 13 follows the same pattern but has no test yet. I plan to assert on five screens. Screen 1 is the achievement tab before the draw, screen 2 is after the draw is accepted, screen 3 is the title tab, and screen 4 is after the title change. I still need to confirm that the "13-achievements" script really yields exactly five screens in that order.

The achievement rows sit under a long UI path ending in m_lstGameObj_7/, and I'll hold that prefix in a constant so the assertions stay readable. The names "First Steps" and "Seasoned Fighter" should both appear under m_lstGameObj_4. A plain Contains on the clickable m_lstGameObj_10 line would pass even if both rows had a button, so I'll split screen 1 on newlines and use Assert.Single to require exactly one such line. Screen 2 must no longer contain that clickable line. For the messages, CG_RequestAchievementAward should be sent once, ending in Id=1001. CG_ChangeTitle should be sent once, ending in Id=130000003.

On the title side, screen 3 should list "Wanderer" and "Dragon Slayer", and the PlayerHeadInfo name board should still show "Wanderer". Screen 4 should show "Dragon Slayer" there. Checking the board before and after shows that the title on it really changed. I'll call .Single() on each Received result, which means I need System.Linq. The test also asserts that run.Exceptions is empty.